The generated SOAP client's async completion callbacks check and raise members with opaque names (ks, kt, ku through ld) instead of the public completion events that callers subscribe to, such as DownloadHostConfigCompleted or ValidateHostCompleted. This makes the code hard to read and review. It also leaves real doubt about whether a subscriber to the public event is ever notified when an async call finishes, fails or is cancelled. Every async operation should raise its own named completion event. That way a handler attached by a caller reliably receives the result, any fault, and the cancellation state.

Each On…OperationCompleted method here follows the same shape. It tests a field such as this.ks, this.kt or this.lc for null. If the field is set, it casts arg to InvokeCompletedEventArgs and calls the field with a freshly built event-args object. Operations with a return value pass invokeArgs.Results into a typed args class like DownloadHostConfigCompletedEventArgs. Void operations like ValidateInstantiationOst, RegisterEntities, UnregisterEntities and CloneEntities pass only Error, Cancelled and UserState through plain AsyncCompletedEventArgs. The comments describe the same contract: with nothing attached, the result and any fault are dropped.

The problem is the two-letter names. Nothing in these methods ties ks to DownloadHostConfig or lc to ValidateHost, except the order they appear in. Callers subscribe to the named events, so the question is whether those names and the short fields refer to the same delegate. If the events are field-like, the short names probably exist as separate members, and a handler added to the public event would never be invoked here. Even if they happen to alias each other, a reader cannot confirm that from the callback. I want each callback to name the event it raises, so the check and the invocation visibly target what consumers attach to.

The direct fix is to refer to the event by its own name inside the class, for example this.DownloadHostConfigCompleted != null, followed by this.DownloadHostConfigCompleted(this, …). That only compiles if each event is a field-like event. If any of them is declared with explicit add/remove accessors over one of the short fields, raising it by name would fail. So I need to check the event declarations for all twelve operations, and make them plain field-like events if they are not. Once nothing reads ks through ld any more, those fields should go, or they just sit there as dead state. The same pattern clearly appears in sibling client files (xe, xf, xg and xh, anm through anp, kg and kh), so I'll apply one consistent rename across all of them rather than leave a mix.

I don't want to change behaviour beyond the naming. The null check stays, so a call with no subscriber still completes silently rather than throwing. The event-args types stay the same, and so does the choice between passing Results and passing only Error, Cancelled and UserState. The comments that mention the short names get updated to the event names so they stay accurate. I'm not reworking the cast or the dispatch through InvokeAsync.

Edge cases are few. Each callback must raise the event that matches its own operation. A transposition, such as OnNotifyPowerOnOperationCompleted raising RetrievePublicOvfEnvironmentSectionsCompleted, would compile if the args types matched, and would silently misroute results. The void operations need particular care, since they all share AsyncCompletedEventArgs and the compiler cannot catch a swap between them. I'll pair each method name with its event name by eye across every file.

For tests, I'd stub the transport so that each …Async call completes. Then for each operation I'd subscribe a handler to its public Completed event and assert three things: the handler fires exactly once, sender is the client, and Error, Cancelled and UserState match what was injected. For the typed operations, I'd also assert the result exposed by the args object comes from Results. A second case should complete with no subscriber attached and assert nothing is thrown. A fault case should confirm that Error reaches the handler instead of surfacing as an exception.